When a triangle is given by one side and two angles whose sum is 180° or more, the pairwise check catches it only for the angle pair the solver tests. Entering α = 100, γ = 90 and side c = 5 should be rejected with the "Dieses Gebilde ergibt kein Dreieck." error and leave side a empty. Right now the solver can go ahead with a third angle that is zero or negative.

Each of the three solver paths checks only one pair of angles against 180° (A + B, A + C or B + C), then calls Varianten_Zuruecksetzen and goes into the law of sines. The comment says dWC and the radian fields come from the caller and are only read here. The caller probably derives the missing angle as 180° minus the two given ones. So when α and γ are given, that pair is never summed. The derived β becomes negative, A + B still passes the test, and the solver writes side lengths from a nonsensical angle. Any angle that is zero or negative also gets through.

I want the check inside each solver rather than in the caller, because every caller relies on these subs. Right after the existing sum check, I reject the input if any of dWA, dWB or dWC is ≤ 0. This covers a derived third angle that is negative and also an exact zero. The rejection jumps to the sub's ERROR_REACTION handler. The test expects the "Dieses Gebilde ergibt kein Dreieck." message, so I still need to confirm that this handler shows that text and writes no side fields. The existing A + B ≥ 180 message stays as it is. A test should start α = 100, γ = 90, c = 5 and assert exactly that one message and an empty txtSA. The existing A + B case should still produce its own message.